There is no way to get a horse's current owners from the data context. Features such as notifying owners when media is deposited need that list. It should contain the live people holding unsold shares, largest share first, excluding our own business.

The data context exposes Shares and People but has no query that turns them into a horse's owner list. Callers would each have to join shares to people and filter them themselves. The video-deposited note, which is addressed to one owner, probably needs such a list to fan out from. So I am adding GetOwnerFields(horseID, parentBusinessID) here, returning the Composites.OwnerFields composite. Keeping it beside the tables means the rules for who counts as an owner live in one place.

A share is current when it belongs to the horse and its DOS is still DateTime.MinValue, meaning it has not been sold. I order the shares by TheShare descending and then resolve each OID through People.TryFind. I drop people who are missing, expired, or equal to parentBusinessID, because the business itself should not get notes. One person can hold several shares, so Distinct is needed. It runs after the ordering, so each owner should land at the position of their largest share. Tests should pin down that sold shares, expired people, the business itself and duplicates are all excluded, and that the order follows share size.